When the scene builder sets up a SelectionPanelUI, the panel's upgrade block gets only its extra level text. Its two title texts and its bonus text stay unassigned. The panel should get a text object for each of these, placed inside the upgrade block, so the upgrade section can show bonus and progress information without missing references.

PanelLists currently places the main image and the happiness text. It builds a holder and a pooled item template for each list block, then sets up the deposit amount. The extra level text is the upgrade block's only text. The fields upgradeTitleBonus, upgradeBonus and upgradeTitleProgress are never assigned, so code that writes to them probably hits null references. These texts belong inside the upgrade block, not loose under the panel, so I need the existing upgradeGO object as the parent. I'll read it with FieldOf, cast it to GameObject, and hang each new TextMeshProUGUI under its transform. One loop over the three names with Set keeps this consistent with how the list blocks are built.

This depends on upgradeGO already being set before PanelLists runs. If it isn't, the cast gives null and the transform access throws, so the call order needs checking. I'll also update the method's comment. A test should confirm that the three fields are non-null and that each one's parent is upgradeGO's transform.